When the radar detects a child collider tagged "body", it should resolve to the tagged root object even if that collider sits two levels deep. Right now the second lookup repeats the first and never climbs past the immediate parent, so nested hits go unrecognized.

In radarScript's trigger handling, a collider tagged "body" is meant to be walked up the hierarchy until a meaningful tag appears. The first check sets balbes and hitted from other.transform.parent. The second check should go one level further, but it reads other.transform.parent again, so it repeats the first step. A collider two levels below its tagged root therefore still reports "body", and that root is never identified as a target. The same duplicated step appears in a later block that uses balbes and hitted, probably the exit or loss path.

The fix is to make each repeated step read from hitted.parent instead of other.transform.parent, so every step climbs from where the previous one stopped. I prefer this to a loop because the code deliberately caps the climb at two steps, and a loop would change how deep a match can be found. One edge case is a hit with no grandparent: hitted.parent would be null and would throw. I should check whether that hierarchy can occur. A test should place a collider two levels under a tagged root and check that both the enter path and the later block resolve to that root.